On the home screen, tapping the Friends menu entry sometimes does nothing. Off platform 3, if the server reports a nonzero red-tip count for type 4, the handler quits before it opens the friends window, so players who have pending friend notifications are the ones who can't reach friends. It can also crash when no red-tip info exists for type 4. Separately, the "WINDOW_CLOSE_NOTICE" subscription made at setup is never released when the home view is destroyed, unlike the other notifications. Friends should always open, and the view should clean up every subscription it makes.

In OnFriend the clicked flag is set first with SetFirstLocalActivityRedClicked(4). Then, when platformType is not 3, the handler reads the type-4 info from GetMRedTipsInfoByType(4). If its times is nonzero, it returns right away, so FuncOpenManager.Singleton.OpenFriends() is never reached. That early return is the bug. The badge check was only supposed to decide whether to clear the local red dot on redItems[3], which matches type 4 in RefreshMenuItemRed. It was never meant to decide whether friends can open. The code also dereferences mInfo without a null check, so a missing entry would throw.

I'll turn the early return into a conditional block. When times is zero, clear redItems[3] and call RefreshMenuRed(). Otherwise leave the badge as it is. In both cases, fall through to OpenFriends(). A missing mInfo is treated as a count of zero. I think that's reasonable: with no server info there is nothing to keep the badge lit, so clearing it matches the zero case. I'll keep the flag being set before the platform check as it is. The doc comment about it being recorded "even if the method returns early" becomes stale, so I'll trim it. The inline comment about friends never opening goes too.

For the subscriptions, setup subscribes "WINDOW_CLOSE_NOTICE" to OnWindowClose, but OnDestroy never unsubscribes it. A destroyed view could therefore still get callbacks, and repeated create/destroy cycles would stack handlers. I'll add the matching UnSubscribe in OnDestroy and update the comment that points out the mismatch. Tests should check three things off platform 3: OpenFriends is called when times is nonzero and the badge stays; when times is zero the badge clears and friends open; a null info doesn't throw. They should also check that after OnDestroy, posting "WINDOW_CLOSE_NOTICE" no longer calls OnWindowClose.